The step-1 scan test reads the altitude value reached after holding by expecting the value line to be followed immediately by a click line. When the transcript order around that line differs, no match is found and the test fails. It should find that value reliably.

The test takes the step-1 transcript in `one` and checks the header, step name, description and the initial `Value "100 ft"`. It then pulls the value reached after the hold with the pattern `Value "(\d+) ft"\n> click`. This only matches when that value line sits directly before a `> click` line. If anything else comes between them, or the click is recorded differently, the match fails, `Groups[1].Value` is empty, and `int.Parse` throws. The real check, the `InRange` bound of 104 to 101 plus five times `held`, never runs. The thing that follows the value is the wrong anchor.

I will anchor on what comes before the value instead. A line ending in `/Value` is probably written when the value widget updates, so I can match `/Value` followed by a newline and then `Value "(\d+) ft"`. I still need to check that the initial `Value "100 ft"` line has no such marker in front of it, or the pattern would capture 100 and the range check would fail. Nothing else needs to change. The range assertion and the `mission_step_value` message check still pin the captured number to what was sent.